Worlds are unlocked only by checking whether the previous world's final level is done, so the unlock is never stored in the world's own saved progress. Locked and "unlocked but not started" look the same. A world's own saved level should record whether it is unlocked, and finishing a world should unlock the next.

Today each world's saved int var starts at 0 and counts completed levels. `finalLevelCompleted` is true once it reaches `finalWorldLevel`, and `unlocked` is derived from `_previousWorld.finalLevelCompleted`. The manager builds `finalWorldLevel` levels per world, and the last one carries a `VarTarget` naming the next world's id but no value. That effect does nothing to the var, so the unlock lives only in a computed property. I'm switching the var so that 0 means locked and 1, 2, … mean the level being played. The first world registers at 1 and the rest at 0. Reaching `finalWorldLevel` still means the final level is completed, so each world now needs `finalWorldLevel - 1` levels. The final level's effect becomes a `VarTarget` that sets the next world's var to 1.

`VarTarget.Apply` only raises the var, so replaying a finished world can't reset the next world's progress. The last world gets no effect because of the `i + 1 < worlds.Count` guard. Existing saves hold the old counting, which is now off by one, so that probably needs a look. Tests should cover several things. Each world gets `finalWorldLevel - 1` levels. Only the first world starts unlocked. Completing the last level sets the next world to 1, or leaves it alone if it is already higher. The last world unlocks nothing.